Equip-pet upgrade rows whose `skill` field holds the no-skill marker "-1" are treated as skill rows. The property cell therefore picks the wrong comparison result and the wrong label for them. Plain attribute rows should be recognized whether their skill is empty, null, or "-1".

In `EquipPetPropertyCellVo`, a row counts as having no skill only when `u.skill` is null or empty. That test drives the 0/1 return in both branches: the branch where `ue.lv >= u.lv` and its `else`. `EquipPetPropertyCell` uses the same test to choose `Language.Get(53052)` for `txt_property`. The config now carries "-1" to mean "no skill". A "-1" row is read as a real skill, so the comparison result flips and the attribute-step text is not shown.

I'll widen each check to also accept "-1", keeping the existing null/empty handling. Both the positive form and the negated form need the change, because the negated one must become `&&` with `!=`. The same condition lives in `User_equippet`, `EquipPetWashController`, `EquipPetPropertyInfoController` and `EquipPetWeaponAllInfo`. Those need matching edits so that attribute/skill indexing stays consistent across screens. `EquipPetWeaponAllInfo` in particular currently uses `&&`, so its "-1" check does nothing there.

A test should cover null, "", "-1" and a real skill id, in both level branches.